Every analytics call in the menu code, and in the rate, shop and Facebook share handlers, declares its own throwaway local holding the same "version1.1" event name. In PlayButton this has grown into eventName through eventName4 and eventParams through eventParams4. The numbered names say nothing about what each event records, and a reader has to check each local to confirm it really is the same event name. The goal is analytics code that shows plainly which event it logs to and what each parameter set carries. The events sent must stay exactly the same: same name, keys, values and order.

Today each analytics block follows the same pattern. It assigns "version1.1" to a local string, builds a Dictionary<string, object> with one key, and passes both to Analytics.CustomEvent. In PlayButton this happens four times, for soundOn, language, music and timesPlayed. The locals are numbered because the earlier ones are still in scope. The result is noisy and hides the only things that differ between the calls, which are the parameter key and value.

The direct fix is to pass the "version1.1" literal straight into each CustomEvent call and drop the eventName locals. In PlayButton I also rename the dictionaries to soundParams, languageParams, musicParams and timesPlayedParams, so each one says what it holds. A shared constant or a small helper that takes a key and a value would also cut the repetition. I avoid both for now: a helper would change the shape of every call site across several classes, and this pass is only meant to make the code more readable. Where a method sends a single event, such as the Facebook-like reward, the end of the tutorial, rating, or a shape unlock, I keep the name eventParams. There is no collision to avoid there.

The call order in PlayButton has to stay exactly as it is. The soundOn, language and music events are sent before the tap sound and the score reset. The timesPlayed event is sent after fm.timesPlayed is incremented, so it reports the new count. Moving it earlier would change the value sent. The FaZeBook share callbacks are also covered. They build their dictionaries inline and only lose the eventName local. Their existing comment says the two share events are told apart only by key, which still holds, and it now sits right above the literal it describes. The Shop class uses fully qualified System and UnityEngine names, and I keep those as they are.

This is a pure refactor, so the thing to pin down is that each Analytics.CustomEvent call still receives "version1.1" and a dictionary with the same single key and value as before. If CustomEvent can be intercepted in a test, PlayButton should produce four calls in the same order, with timesPlayed holding the incremented value. The single-event handlers should each still produce exactly one call.